The app updater window's code comments contain decorative symbols, a check-mark emoji on the forced-shutdown line and a star on the progress-cap note. They clutter the source and may render badly in some editors or encodings. Remove them and keep the Chinese explanatory text intact.

In the updater dialog, the mandatory-update branch sets DialogResult to false, closes, and calls Application.Current.Shutdown(). Its trailing comment starts with a check-mark emoji. Further down, in the progress handler, the note above the Math.Floor(Math.Min(99.0, overall)) cap starts with a star symbol. Neither symbol adds meaning. Some editors, diff viewers and non-UTF-8 toolchains show them as mojibake, and they are inconsistent with the plain comments elsewhere in the file.

I strip only the leading symbols and leave the Chinese wording and all code untouched. Rewriting or translating the comments would be a larger, separate decision. Behavior is unchanged: the shutdown on declined mandatory updates and the floor-and-cap-at-99 progress display stay exactly as they are. No test is needed beyond the project still compiling. I'll grep the rest of the project for similar symbols later, since cleaning other files is a separate step.